The stream wrapper is hard to read and easy to misuse. In the stream callback the buffer handle parameter is called streamHandle and the user context object is called oStreamBufferHandle, so the two names point to each other's roles. GetPtr stores the per-buffer user object in oStreamHandle. There are also redundant assignments and temporaries. Please tidy this up so the names describe what the values actually are, without changing behaviour. That makes the GCHandle contracts in the comments easier to follow and to keep correct.

Right now Stream_callback_func takes a ulong named streamHandle. It is really the buffer handle: when it is zero the delegate gets a null IStreamBuffer, and otherwise it gets a new StreamBuffer wrapping it. The object recovered from the GCHandle behind userContext goes into a variable called oStreamBufferHandle, but it is the caller's context and not a buffer. The local newBufferHandle is set to null twice in a row. GetPtr puts the GCHandle target into oStreamHandle, although the doc comment calls it the user data registered for a buffer index. get_handle copies the field into retval just to return it. None of this is a bug, but readers are pointed at the wrong thing.

I am only renaming and removing redundancy, not restructuring. The parameter becomes streamBufferHandle, the GCHandle target in the callback becomes context, and the GetPtr local becomes buffer. I drop the duplicate null assignment and return handle directly. I am not touching the empty-line oddity after the else or the control flow. The zero-handle branch and the null/non-null userContext paths need to behave exactly as before. Sibling wrappers get the same kind of treatment, such as the camera callback, the other get_handle, and the reflection helper, so the naming stays consistent across files.

Since this is a pure refactor, the existing tests should still pass unchanged. Any test worth keeping would pin down three things. A zero buffer handle reaches the delegate as null. A non-zero handle reaches it as a StreamBuffer carrying that handle. The object passed as context is the same target that was stored in the GCHandle. For GetPtr, a test should check that it returns the registered user object.